A trip has nowhere to keep its weighbridge readings today. Users need to record each trip's gross, tare and net weight and have the net follow from the gross less the tare. Then the weighed load can be compared with the planned and loaded weights, and discrepancies can be found.

The Trip entity in ERP.Database holds plates, carrier data, the groupage flag and transport cost, but no weights. I will add nullable decimal GrossWeight, TareWeight and NetWeight with backing fields. They should go through SetProperty like the other properties, so change notification keeps working for bound views. They must be nullable because a trip is unweighed until it reaches the weighbridge, and a zero would read as a real reading. The database column mapping or migration probably still needs a look.

I am deliberately keeping the entity passive. Deriving net from gross and tare belongs in a helper, because editing the net should move the gross over the tare, and a computed property could not do that. The view layer can then compute the goods net, less pallet weight, and its deltas. A test should pin down several things: net stays null until both gross and tare are set; net equals gross minus tare; an edited net moves the gross; and an unknown property name neither changes anything nor saves.